When reading real-time positions hits the COM/CLSID error, the handler re-enqueues the account mask, re-registers the TCore DLLs, and then calls DequeuePosition again from inside itself. If registration keeps failing, each failure nests another call on the same thread. That grows the stack without bound and keeps the same mask cycling. The retry should happen at most once per call and should not add stack depth. A mask that still fails should stay queued for the next run.

Right now DequeuePosition drains realTimePositionQueue with TryDequeue. When reading an account throws an exception whose message mentions COM and CLSID, or the specific GUID, the handler re-enqueues the mask, but only if the queue doesn't already contain it. It then registers the TCore DLL for 32 and 64 bit, sleeps 100 ms, and calls DequeuePosition(state) recursively before returning. If the registration never fixes the problem, every pass puts the mask back and recurses again. Nothing bounds that, so the stack keeps growing and the loop never gets past that mask.

What I want is one in-place retry. I'll add a local retried flag and a label just before the while loop. On the COM path, if retried is still false, I set it and jump back to the label so the loop resumes draining the queue. If it is already true, the code falls through to the existing return. The mask stays in the queue because of the re-enqueue, so the next invocation picks it up. I prefer a jump to the label over a second recursive call guarded by a counter parameter, because that would still add frames and change the signature. Wrapping everything in an outer loop would force a large body to be re-indented. The accMask variable is declared outside the label, so jumping back to the label is fine.

The comments describing recursion need rewording. A test should force the COM exception every time and confirm that registration runs at most twice per call, that the method returns, and that the mask is still queued afterward.